In the scene setup that builds our creature prefabs, a village trader cannot turn on the player. When he is hit twice, the trader's AI expects to switch to an archer with a bow, an angry head and a shooter's brain, but the built trader has none of these, so the village attack never starts properly. A save made during the attack also cannot resume with the trader armed. Separately, archers built the same way start with their land motor off and never walk toward the player on land. Traders and archers should behave as they do in the game.

Right now `Mob` does everything in one pass. It adds the collider and both motors, the head "Hlava" and its looking script, `CheckDistance`, and the AI component. It then wires that AI with its animated model, a bow if the AI has a `luk` field, the small cube, the motors, the drops, HP and damage. The land motor starts enabled only for `EnemyBuilderAI` and `EnemyBuilderAI16`, because a builder's AI turns to that motor only when it is out of the water. An archer's AI works the same way, so every shooter (`EnemyShooterAI`, `EnemyShooterAI16`, the night and Aztec shooters) sits with its motor off and never closes in on the player. I'll extend the check to any AI whose name contains "Shooter".

Traders are the bigger gap. `TraderAI.Hit` and the trader's `Awake` on a resumed attack turn on a shooter AI on the same body: `EnemyShooterAI` for the old `TraderAI`, `EnemyShooterAI16` for the 16 and 18 traders. They also turn on an angry head script and show the bow through the trader's `luk` and `hlava`. `Mob` builds a trader as a plain creature, so that second AI, its head script and the `hlava` link are all missing.

The code offers two paths. I could branch inside `Mob` for trader types, or I could split the AI wiring out of `Mob` so it can run a second time on the same body. I'll do the split. A trader's shooter needs exactly what any AI gets: the model, the small cube, the motors, HP and damage. Copying that block would drift. So the wiring becomes its own method. It takes the component and the model, and it reads the motors with `GetComponent` instead of from locals. The damage check uses the component's `name`, which is its GameObject's name, in place of the `Mob` parameter. A small trader builder then calls `Mob`, wires `hlava` into the trader AI, and adds and wires the shooter AI disabled with no drops. It adds `Otacanie20` or `Otacanie2016` to the head, disabled. It also enables the land motor, since the trader walks as a shooter does, and hides the bow.

One trader now passes through the wiring twice, and both AIs have a `luk` field. The bow and its arrow prefab must be built only once, the first time, when the model has no "luk" child yet. After that the wiring should always point `luk` at whatever "luk" the model holds, so the trader AI and its shooter share one bow. The shooter gets no drops, so its `item` array is empty and the single-item wire is skipped. That seems right, because the trader's own drops stay on the trader AI. Every place that builds a trader has to switch to the new builder: the village generator's list, `Trader16Generator`, both the trader and the shaman in `Trader18Generator`, and `ZachodarGen`. The village trader also gains the `OtacanieTrader` head it lacked.

Tests should pin both behaviours. For the archer, a following Night Shooter on flat ground at midnight should walk toward the player and then stop. Its position should stay the same over further steps and rest between 8 and 12 blocks from him. For the trader, two blows (with the raycast stood in for) should leave `VillagerAI.Utok` false after the first and true after the second. After the second, `EnemyShooterAI` should be enabled and the trader's `luk` active, and an "enemy2" shooter should spawn. Restarting from the saved village list should keep `Utok` set, with every "trader0" running its shooter AI and its `TraderAI` disabled, and no errors logged.